When a host program already runs its own Windows Forms message loop and calls the library from its window, two things go wrong: opening the product information window and hitting the row-limit alert when importing too many rows. Both should open as blocking windows over the host, and the host should keep working and close normally afterwards.

Right now ProductInformation and the row-limit check in the import path each open their form with System.Windows.Forms.Application.Run. That starts a new message loop on the calling thread. Calling it while the host's own loop is already running on that thread is probably what goes wrong: Windows Forms does not expect a second main loop there, and the host's window and lifetime are disturbed. The old tests only called these methods from a bare test thread that had no loop of its own, so they never hit the nested case.

ShowDialog is the natural replacement. It blocks until the window closes, which is the behaviour the comments already rely on. It also nests cleanly inside an existing loop and still works with no loop at all. So the Thread.Sleep and the throw after the alert still run only after the user dismisses it, and I update that comment to name ShowDialog. The BringToFront calls after each dialog stay as they are. The tests need a helper that calls both paths from the Shown handler of a host form running under Application.Run, on an STA thread. The test should check that each window appears with its expected text, that the import still throws, and that the host's loop finishes within the timeout.